The SURF matching claims to drop ambiguous matches by comparing each best match against the next best with a 0.8 ratio, but it only finds one candidate per feature, so the filter cannot work. Matching should reject ambiguous matches and still give one match per feature.

Right now `tracker.MatchFeature(rhsImageFeatures, 1)` returns one nearest model feature for each observed feature. The comment just after it describes a ratio test at 0.8 against the next best distance. With k set to 1 there is no next best, so the test has nothing to compare. I ask for two neighbours instead, which is what the ratio filter needs. That creates a second problem. The loop that builds the left/right SURFFeature pairs walks every entry in `SimilarFeatures`, so it would now emit the runner-up as a second match.

One option is to leave k at 1 and drop the ratio step, but that discards the ambiguity rejection the comment promises. So I limit the inner loop with `Take(1)`. The second neighbour then serves only the ratio test. This relies on `SimilarFeatures` being ordered nearest first, which I should confirm. `Take(1)` also copes with features that come back with fewer than two neighbours, for example when the model has only one feature. It needs System.Linq imported in this file, which still needs a look. A test on an image with repeated texture should show at most one pair per observed feature and no ambiguous matches kept.